When the level-select area is large enough to hold every remaining level, the screen still seems to offer a next page. The active right arrow should appear only when more levels exist beyond the ones drawn. Otherwise it should show the grey, disabled arrow.

The layout loop walks from startLevel and places buttons until space runs out. The next-page check then asks whether startLevel + onPage < levelList.list.Length. When every level fits, the loop never cuts off, so onPage is never set for this pass. It keeps whatever value it had before, and the blue arrow can show with nothing left to page to. My fix is to give onPage a default before the loop: the offset of the last level, levelList.list.Length - startLevel - 1. With that reading, onPage is the offset of the last button drawn. The next page starts at startLevel + onPage + 1, so the arrow test has to compare that value against the list length.

I still need to check that the place in the loop where onPage is set on overflow uses the same "last drawn offset" meaning. Otherwise one page would skip or repeat a level. The test should enlarge levelSelectPos so every level fits, then assert two things: the last level ("Weebo") is drawn, and the grey right arrow is shown.